The reservation-base-info query compares the view's RegelSoort with a bare 1. This breaks or reads poorly now that line kinds are typed through the shared RegelSoort enumeration. Accommodation lines should be selected by their named kind, with the behaviour unchanged, so the handler builds against the typed model.

Right now the handler first collects the reservation IDs that match the platform, status and customer filters. It then queries ReserveringenView for rows that have an Accommodatie, are not HideOnPrint, have an ID in that set, and have RegelSoort equal to the integer literal 1. Other handlers are moving to the Data.Models.RegelSoort enum, which probably types the view column as well. If so, a comparison with a plain int no longer compiles, or at least hides what the number means. The fix is to compare with RegelSoort.Accommodatie. I'm not inventing a lookup or casting the column back to int, because the sibling view query for extra IDs uses that same member.

I need to check that Accommodatie really maps to 1. Otherwise the reservation list quietly changes and starts including or dropping lines. A test should confirm that only accommodation rows, meaning non-hidden ones with an accommodation, reach ReservationBaseInfo, and that rows of other kinds for the same reservation stay out.